Two kinds of stale local data can stop the game today. First, a saved collectible row whose level is above the current cap, which happens when the server lowers max_collectible_level, can break loading the collectible store or the sync's refresh of uploaded rows. Second, times saved while the device used another language, such as the currency pot's last claim and the review prompt's answer, may not parse after a language change, and the Lobby's stores and the final results then stop. The game should pass over such data and keep working. This behaviour needs regression tests.

The file already has tests for stored values outside today's limits, such as a user level clamped to LevelDataStore.MaxLevel. I am adding two more cases of the same kind. I am only adding tests here, so I still need to check that PlayerCollectibleStore, CurrencyPotStore and ReviewPromptManager really behave as the tests expect. These tests only pin the behaviour down. They do not fix anything.

For collectibles, I clear the table and save two rows: a valid "history" row at level 1 with quantity 2, and a row at PlayerCollectibleStore.MaxLevel + 1. After a forced Load, the valid row must still read back with quantity 2. This shows that one bad row does not throw away the rest. Then I pass the above-cap row to Refresh. The test has no assert for that call; it passes only if Refresh does not throw. I keep the bad row in the file on purpose. Deleting it would hide a case the game will really meet.

For times, I set CurrentCulture to de-DE and write a plain DateTime.ToString() under "last_currency_claim". I also record a review prompt response at the same moment. Then I switch to en-US. I chose 14 December deliberately. The German form puts the day first, so en-US would read 14 as the month, which is invalid. That way the parse fails outright instead of quietly giving a different date. I expect an unreadable claim to fall back to DateTime.MinValue, which makes the pot count as full. I expect ShouldIgnoreTriggers to return false, so the prompt's wait counts as over. In both cases the game should skip the bad value instead of throwing. I restore the original culture in a finally block so other tests are not affected.